The pinball bumper flash after the sixth hit does not alternate reliably between the last two hit colours. Checks that compare a bumper's renderer material with a loaded material do not match as expected. Bumpers should flash correctly and reset to their default look, and tests should confirm it.

When the level is built, the target arrow and each bumper get their material by setting the renderer's "material" property. In PinballColliders, the flash logic decides the next colour by testing whether renderer.material equals hitMaterial[4]. Reading the material property on a renderer probably hands back a per-renderer instance rather than the loaded asset. If so, that equality never holds, the else branch always runs, and the bumper never alternates. The same applies to test asserts that compare renderer.material with the asset. Reading and assigning sharedMaterial refers to the asset itself, so comparisons against hitMaterial entries and defaultMaterial can match.

I set sharedMaterial in the level builder for both the arrow and the bumper. The equality check in PinballColliders reads sharedMaterial. The assignments there can stay on material, as long as reading sharedMaterial afterwards returns the assigned asset; I still need to confirm that. The pinball tests should compare sharedMaterial. They should check that the bumper shows hitMaterial[3] after six hits, then hitMaterial[4] after two more, and defaultMaterial after the resetter.